A time frame in the data cache is treated as finished as soon as its pending ranges have been handed off for fetching, even though the fetch has not come back yet. Another frame can then copy data from it while it still holds only part of its window, and end up missing records. A frame should not be usable as a data source until its in-flight load has actually completed.

Right now a TimeFrame counts as finished purely by whether `_intervals` is empty. When the frame builds its refresh request, it copies `_intervals` into the list it returns and then clears it, so from that moment until the snapshot is applied, the frame looks complete. `TakeDataFrom` only rejects a source frame when `other._intervals.Any()` is true, so during that window it will happily pull from a frame whose `_data` is still the pre-fetch copy. The comment in `TakeDataFrom` already says a pending frame may hold only part of its window. The check just doesn't see "fetch handed off but not returned" as pending.

I'd rather not leave `_intervals` populated until the snapshot arrives, because the clearing is probably what keeps the same range from being requested twice. Instead I'll add a `_loading` flag. It is set when the refresh request is built and cleared where the snapshot's data and `UpdateTimeStampUTC` are applied. `TakeDataFrom` then refuses a source that has intervals or is loading, and the class summary's definition of "finished" needs the same update. Edge cases still need a look. If a fetch fails and the snapshot is never applied, the flag stays set and the frame is never used as a source. That is conservative but worth checking. A test should start a refresh on one frame, call `TakeDataFrom` from another frame before applying the snapshot, and confirm nothing is copied. After the snapshot is applied, the same call should copy the data.